The RISC-V instruction table lists every RV32I and RV32M instruction, but each entry runs the same empty handler. A program loaded into the generic RISC-V machine therefore changes no registers or memory, and it never takes a jump or branch. Arithmetic, logic, shifts, loads, stores, jumps, branches, multiply and divide should do what the RISC-V specification says, including its fixed results for division by zero and overflow. Fence and fence.i can stay no-ops. The jal entry is also recorded with the wrong instruction format, which would decode its offset wrongly.

Right now every entry in Instructions passes NOP as its handler. The table works for lookup and listing, but executing anything has no effect. The jal entry is also tagged InstructionType.I_Type. The CPU decodes the immediate according to the entry's format, so jal would get an I-type immediate rather than its 20-bit J-type offset. It has to become J_Type.

The CPU loop works like this. It fetches the word, decodes Rd, Rs1, Rs2 and a sign-extended Imm into the FetchedInstruction and sets PC to StartAddress + 4. Only then does it call the entry's handler, so the handlers work on state that is already decoded. I'll add a few private accessors: Fetched through regs.fetchedInstruction, Rs1 and Rs2 as register values, Imm cast to uint, Shamt as Imm & 0x1F, and Address as Rs1 + Imm. I'll also add Rd writers, one taking a uint and one taking a bool. Casting Imm to uint makes additions wrap exactly as 32-bit hardware does. I'm relying on the register file to drop writes to x0, and I need to confirm that it really does.

The table is already keyed per (opcode, funct3, funct7) triple, so each mnemonic gets its own one-line handler. I won't write one handler per major opcode that switches on funct3 again, because that would repeat work the key lookup has already done. A Branch(bool) helper sets PC to StartAddress + Imm when the branch is taken; otherwise the preset next PC stays. Loads assemble the value little-endian, byte by byte through Memory.ReadMemory. Stores split the value the same way through Memory.WriteMemory.

Several edge cases need care. JALR has to compute its target, (Rs1 + Imm) & ~1, before it writes rd, because rd may be the same register as rs1. JAL and JALR link with regs.PC, which already holds the next instruction's address. For srai, the upper immediate bits carry the funct7-style marker, so masking to five bits gives the real shift amount. Register shifts mask Rs2 the same way. LB and LH sign-extend through sbyte and short. LBU and LHU zero-extend. SLTIU compares against the sign-extended immediate as an unsigned number, so an immediate of -1 compares against all ones. MULH, MULHSU and MULHU widen to long or ulong and take the top 32 bits. For MULHSU, an int times a uint still fits in a long. DIV and REM need explicit cases. Division by zero gives all ones for the quotient and the dividend for the remainder. In C#, int.MinValue / -1 throws an exception, so when the divisor is -1 I negate instead (unchecked, the most negative value negates to itself) and return remainder 0.

Fence and fence.i keep NOP: with one hart and no caches there is nothing to order. The RV64 W entries also keep their empty handler, since this change covers RV32I and RV32M only. I'll update the class summary and the comment on NOP to say which entries still use it.

Tests should cover the following:
- DIV of the most negative value by -1, plus DIV, DIVU, REM and REMU by zero.
- MULH, MULHSU and MULHU with negative operands.
- JALR where rd equals rs1.
- Backward branches with a negative offset, and jal with a large offset to confirm J-type decoding.
- LB and LH of bytes with the high bit set, against LBU and LHU.
- SRAI against SRLI on a negative value.
- SLTIU with an immediate of -1.
- A write to x0 that stays zero.
- A store followed by a load that round-trips all four bytes in little-endian order.